When the payment platform accepts a pay or refund request but its reply has no content, the client reports a plain failure (or throws) even though the money may have moved. Such cases should be reported as an unknown state that needs a status query, not as failed. Also, a refused login after a role switch must stay refused.

In Pay, dic["content"] is AES-decrypted and logged before the try block. A reply with a missing or undecryptable content therefore throws outside the catch that is meant to return WCXD. In RefundMoney, a bare catch returns E, so any failure while reading the reply says "failed" when the refund may have gone through. My fix moves the decryption and the log line inside Pay's try. In Refund I catch the exception, log it as "退款接口解析错误", set strError to "接口请求异常" and return WCXD. The finally block still logs "退款结束" on every path. I am not treating a missing content as E: the request was accepted, so the outcome really is unknown.

The tests need the fake server to drop the content of the next reply. With that, a pay of 2m and a refund of 1.00 against a freshly paid order must both return WCXD. I also want a test for the login flow: after fetching the role list, a login with a wrong password returns false. A following ChangeRollLogin call must not bring the session back. Once the tokens expire, Pay must return E with "用户名或密码错误", not succeed quietly on the earlier credentials.